When a test using the fake TFTP server fails midway through its session, port 69 stays bound until that session ends, so the next test cannot open its own listener and fails too. Port 69 should be free as soon as the request arrives.

Right now the test helper binds a UdpClient to port 69 on Device and wraps it in a using block that covers the whole task body. Inside that block it receives the request, runs the session callback on the transfer client, and builds the result string. Once a request arrives, the listener is only disposed once session returns or throws. If a session hangs until the 10-second ReceiveTimeout, or faults in some slow way, port 69 stays taken. A later test that constructs its own listener on 69 then fails with an address-in-use error that has nothing to do with what it is testing.

I'll narrow the listener's using scope so it covers only the Receive call. The transfer socket keeps its existing using around the whole body, because the session runs on it. A Receive timeout still disposes the listener. I'll add a short comment saying why. A test should check that a second server on port 69 can start while the first session is still running.